In the flick handling of TelvefenUiMan, the field that caps the flick speed is named as if it were a minimum. The same goes for the matching parameter of the public setFlickParam method. The code even carries a comment warning that the name is misleading. This confuses anyone tuning flick behaviour. Callers may pass the wrong value. The naming should say plainly that this value is the upper speed limit, and behaviour must stay exactly the same.

At present, m_FlickMoveVecMin is set only through setFlickParam, from its vec_min argument. In the flick release logic, a release speed whose absolute value is above 1 gets clamped. Positive speeds go through Math.Min against m_FlickMoveVecMin, and negative speeds go through Math.Max against its negation. So the field is really the maximum magnitude. The Japanese declaration comment already calls it the upper limit (上限値). Only the identifier is wrong. Someone added an English comment to explain the mismatch instead of fixing it.

The cleanest fix is to rename the field to m_FlickMoveVecMax and the parameter to vec_max. I would not swap the clamping to fit the old name, because that would change behaviour. Once the name is right, the English comment shrinks to one line saying speeds are clamped to ±m_FlickMoveVecMax, the top speed. The Min/Max calls, the threshold of 1 and the sign handling all stay as they are.

A C# parameter rename could break callers that use the named argument vec_min. I still need to search the project for setFlickParam calls that pass it by name. Positional callers are unaffected because the argument order stays decay_rate, speed cap, end_val. Nothing else should need to change. A test should confirm that releases with absolute speed above 1 are clamped symmetrically to the configured cap. It should also confirm that speeds at or below 1 still take the immediate-snap path.